In the UDP receive callback, the endpoint passed by ref to EndReceive is named `localInterface`. After the call it actually holds the sender's address and port, and that address becomes the message's Source. The name points readers at the wrong end of the connection. It should say what the variable holds. Nothing about how messages are received or processed should change.

Right now the callback builds `localInterface` as `new IPEndPoint(IPAddress.Any, 8080)` only so it can be passed by ref to `udpListener.EndReceive`. EndReceive overwrites it with the sender's endpoint. Later, `localInterface.Address` is read as the sender IP and stored in `NewUDP.Source`. The comment above the declaration already says this, but the name contradicts it. Anyone skimming could think 8080 is the address we bind to, or that Source is our own interface. I'm renaming it to `remoteEndPoint` to match what it holds. I'm not removing the placeholder construction: EndReceive needs an initialized ref argument, and I'm leaving the values as they are.

The rename touches three places: the declaration, the ref argument in EndReceive, and the read of `.Address`. In the syslog handler I'm doing the same kind of cleanup, renaming `devName` to `hostEntry` because it holds an IPHostEntry, not a name. Behaviour doesn't change, so any test only needs to confirm that Source is still the sender's IP.